The camera context types for Ceta, Ceta-F, Falcon EC and Flucam are empty marker interfaces. Code that receives one of these contexts, such as the new IOM camera detector abstraction that hands out Ceta, Ceta-F and Falcon EC contexts, cannot read or set any camera settings through them. It cannot even reach the common exposure and readout settings without casting. Each context should expose the settings its camera supports, on top of the shared camera context settings. Gatan direct-detection cameras need a context as well. The acquisition mode enum also lacks the electron-counting aligned-integrating mode that these cameras can run in.

Right now ICetaCameraContext, IFalconECContext, IFlucamCameraContext and ICetaFCameraContext are declared with empty bodies, and nothing relates them to ICameraContext or IFractionatingCameraContext. The new IIomCameraDetector family returns values such as IDisposable<ICetaCameraContext> and IDisposable<IFalconECContext>. Callers of those factories get back something they can do nothing with. ICameraContext holds AcquisitionMode, ExposureTime, ReadoutArea, PixelBinning and Revise. It is moving into the Rendario.Applications.Common.Omp.Interface.Interface namespace, and IFractionatingCameraContext now derives from it. That makes it the natural base.

I give each context a base and its own members. ICetaCameraContext extends ICameraContext and adds shutter-during-readout, correlated double sampling, combined sub-frame count and pixel skipping. IFlucamCameraContext extends ICameraContext and adds Gain and EnableHDRExposureSettings. IFalconECContext is fractionating, so it extends IFractionatingCameraContext and adds ElectronCounting, RecordFinalImage and RecordingLabel. ICetaFCameraContext becomes the combination of ICetaCameraContext and IFractionatingCameraContext. It has no members of its own, which matches IIomCetaFCameraDetector deriving from both the Ceta and preview detectors.

I am not putting ElectronCounting on IFractionatingCameraContext itself, because Ceta-F also fractionates and does not count electrons. So the same property is declared separately on IFalconECContext and on the new IGatanDirectDetectionCameraContext. The Gatan context also carries RootStoragePath and StoredSuperResolutionFactor. I add ElectronCountingAlignedIntegrating to CameraAcquisitionMode, appended last so the existing ordinal values stay unchanged.

ICameraTypeProvider<T> gets dropped from this file. Any remaining users probably need a look, to see whether it is declared elsewhere now. Because ICetaFCameraContext reaches ICameraContext along two paths, a test should pin down that the common members resolve unambiguously. It should also check that every context type can be assigned to ICameraContext.